The encoder UI's speed-unit code uses names for `GlbUI_MotionSpeedUnitValues` that do not say which unit they mean. This file's unit calculator uses `Mm_M` and `Mm_Sec` and `Deg_S_2`. Other places use `CmPerSec`, `RpmPerSec2` or `Revolutions_per_Minute` for the same values. Nobody can tell from a name what a case converts, so a wrong unit is easy to miss in review. All code that handles speed units should use one set of names, each naming the unit it means: rotations per minute or second, degrees per second, mm/cm/m per second, metres per minute and km/h. Precision and conversion behaviour must stay exactly as they are.

This file maps each `GlbUI_MotionSpeedUnitValues` member to two things. The first is how many decimal places to show. The second is a `Fraction` that converts the user unit to the base unit. Any unit it does not know makes it throw `InvalidOperationException("Invalid user unit.")`. The member names here are `Deg_S`, `Deg_S_2`, `DegInSec_S`, `Mm_S`, `Cm_S`, `M_S`, `Mm_Sec` and `Mm_M`. Several of them do not match what the factors compute. `Mm_M` carries 1000000/3600, which is km/h expressed in mm/s. `Mm_Sec` carries 1000/60, which is m/min. The speed-unit converter, the system-type handling and the base-unit lookup each use yet another spelling. The project is moving to one naming on the shared types, so this file has to follow.

The risk is in the mapping, not in typing the new names. I have to rename each case by what its factor means, not by how the old name looks. On the linear side, `Mm_S` (1/1) becomes `MmPerSecond` and `Cm_S` (10/1) becomes `CmPerSecond`. `M_S` (1000/1) becomes `MPerSecond`, `Mm_Sec` (1000/60) becomes `MPerMinute`, and `Mm_M` (1000000/3600) becomes `KmPerHour`. On the rotational side the three factors are 2, 120 and 120/360. The middle one is 60 times the first and 360 times the third. That fits rotations per minute, rotations per second and degrees per second. So `Deg_S` becomes `RotPerMinute`, `Deg_S_2` becomes `RotPerSecond`, and `DegInSec_S` becomes `DegPerSecond`. The decimal-place switch must use the same mapping, so each unit keeps its current precision: 1, 3, 0, 0, 1, 3, 2 and 4 in the order of that switch.

I could keep the old members as obsolete aliases and rename callers over time. I won't. Two spellings for one value is the problem I am fixing, and the other files are moving to the new names too. Renaming every site at once keeps everything on one vocabulary. The German comments about data precision still say "deg" and "mm" in places. I'll leave them alone, because they describe the data resolution rather than name enum members.

Other parts have to agree with this. The view adapter that offers allowed units per axis type needs the same five linear and three rotational members. The converter that makes display strings needs the same names. The enum definition in the shared types must expose exactly these names. Any XAML, resource key or serialized value that refers to a unit by name probably needs checking too. I won't assume those are already in line.

A test should fix, for each of the eight units, both the decimal count and the exact `Fraction`. That way a crossed mapping, such as swapping `MPerMinute` and `KmPerHour`, fails at once. It should also check that an unlisted value, such as the increments-per-cycle base unit, still throws `InvalidOperationException`.